Building a from-pattern's child string and indexing its letters can produce different '#'-joined strings when the letter rows come back in a different order. When they differ, the Contains check misses existing children, so children that already exist are proposed again. Both strings should always match.

The indexer currently walks fromPatternRow.GetFromPatternLetterRows() and joins each LetterString with '#' in whatever order the rows come back. The creation path in the other file builds sharp_separated_LetterString__created the same way. The comment already says this string has to match GetString_of_sharp_separated_letters exactly, but nothing fixes the order. If the rows arrive out of rank order, for example after edits or a reload of the dataset, "k#a" on one side can become "a#k" on the other. Contains then fails and duplicates get proposed.

Sorting by Rank with OrderBy on both sides makes the output independent of row order, and Rank is the natural key. Both paths have to change together, or they drift apart again. LINQ has to be in scope; that still needs a check. I still need to look at whether GetString_of_sharp_separated_letters itself joins in rank order. Ties or missing ranks would make the order ambiguous. A test should shuffle the letter rows and assert that the joined string is the rank-ordered one and that the existing child is found.